This file in GestoreFramework does not compile against the current solution. It imports namespaces the project no longer references and asks about the fascicoli module by an enum member name that `Utility.ClsStrutture.enumModuli` does not have. It should build cleanly without changing what the check means.

The file opens with `using` directives for `TorraLorApplication.Base`, `GestoreFiles`, `ExceptionSOLNONEX` and `TorraLorApplication.ComponentiFascicoli.Base`. The code I am touching relies only on DB, Utility and GestoreMessaggi. The module check calls `sec.IsComputerAbilitatoModulo(Utility.ClsStrutture.enumModuli.modFascicoli)`, but the enum names its members without a `mod` prefix. The member for this module is `Fascicoli`. So the file probably fails on unresolved namespaces and on the unknown member.

I will drop the four stale imports rather than add project references just to satisfy them. Before removing them, I need to confirm that nothing further down the file uses a type from those namespaces. I will refer to `enumModuli.Fascicoli` by its real name rather than add an alias. The surrounding `if` and its `return false` stay as they are. Sibling files are getting similar enum renames, such as `enumTipoErrore.ERRORE`, so I should check the rest of the project for other `mod*` references. A test can iterate over every `enumModuli` value through `ClsSecurity`. That pins down that the call answers for every member, but not that `Fascicoli` exists, since the test never names a member.